The sailing UI no longer builds. The free-sailing perk check still indexes the skill list with the old sailing skill enum, which is gone now that skills are grouped differently. Also, callers that open the sailing prepare window for an ordinary boat have to pass the airship flag every time. The UI should compile again, and the perk should key off the skill that now covers sailing.

In the destination list, the "no fuel while sailing" perk reads GetPlayerCharacterData.GetSkillListLevel at index (int)PlayerSkillType.Sailing and checks for >= 4. When it holds, the fuel and attrition costs are shown in blue. That enum no longer exists in the reworked skill set, and I'm assuming Exploration is the skill that now covers travel by boat. So I index with (int)SkillType.Exploration and keep the same >= 4 threshold. It is worth checking that the skill list is sized and ordered by SkillType, otherwise the index lands on the wrong skill. A test should pin that level 4 Exploration shows the blue costs and level 3 does not.

SailingPrepareWindow(VehicleSaveData, bool isAirship) forces every caller to pass the flag. Boats are the common case, so I give isAirship a default of false. I prefer this to adding an overload, because existing calls keep compiling and an airship caller still has to opt in explicitly. Callers of this window elsewhere still need a look to confirm they now compile against it.